In the equal-split payment dialog of the order-taking screen, the − and + buttons next to the parts counter do not actually change the number of parts. They should step the count down or up by one. If the new count is accepted, the dialog should rebuild with it. Right now the counter looks interactive but does nothing useful.

Right now the minus and plus handlers in the equal-split sheet only set action to "relayout". They never ask for a different part count and never close the dialog, so the loop that probably reacts to action has nothing new to lay out, and the dialog stays open unchanged. The count shown in countText comes from t.Parts. Nothing in these handlers modifies it.

I will have each button call pay.Want with ui0.Share.Parts minus or plus one, passing t. Only when that returns true will it set action to "relayout" and call dlg!.RequestClose(false), so the outer code probably reopens the sheet with the new share. Gating on Want's result lets it reject out-of-range counts, such as going below a minimum, without me adding bounds here. I still need to check what limits Want enforces. The null-forgiving dlg is fine because clicks only happen after the dialog exists. A test should show that + raises the parts by one and − lowers them, and that a rejected change leaves the dialog open with the count unchanged.